The log compression routine has the same "add this file to the archive" logic written out twice. It appears once in the branch that creates a new ZIP and once in the branch that opens an existing ZIP for update. Both copies include the fallback for log files that are still locked by the writing process: copy the file into the temporary directory, add the copy, then delete it. Any fix to that fallback has to be made in both places, and the two copies can drift apart. I want a single place that defines this behaviour, with no change to what ends up in the archives.

Right now, for each file, the method checks whether the target ZIP exists. If it does not, it opens the ZIP with ZipArchiveMode.Create; if it does, it opens it with ZipArchiveMode.Update. Inside each using block sits an identical try/catch. The try calls CreateEntryFromFile on the original path, using Path.GetFileName as the entry name. If anything throws, the catch builds a path in dirToCompress, copies the file there with File.Copy, adds the entry from the copy, and deletes the copy. After the loop, dirToCompress is removed with Directory.Delete(..., true) when it exists. The only differences between the two blocks are whitespace in a comment and a blank line, so this is plain duplication, not two deliberate variants.

I'll pull the try/catch into a private static helper that takes the open ZipArchive, the source path, and dirToCompress. Each using block then becomes a single call. I considered collapsing the two branches into one by choosing the mode up front. That changes the shape of the outer logic, and the existence check on the ZIP is still needed to pick the mode. Extracting only the entry logic keeps the outer control flow exactly as it is and limits the risk. I'm keeping the broad catch (Exception) and the copy/delete sequence unchanged, because the goal here is a pure move with no behaviour change. I'll add a summary comment on the helper explaining that the copy path exists for files still locked by their writer. The catch block alone doesn't make that clear.

The edge cases are the same as before. If File.Copy fails because a copy with that name is already in dirToCompress, or the second CreateEntryFromFile throws, the exception still propagates out of the helper. In that case the copy is not deleted there, and it is left for the Directory.Delete at the end, if execution gets that far. The helper has to be static, or match the enclosing method, so it can be called from where the loop runs. That needs checking against the class declaration.

A test should check two things. First, a readable file produces one entry named after the file in both the new-archive and existing-archive paths. Second, a file held open by another handle still ends up in the archive, and no leftover copy remains in dirToCompress afterwards.